When an entity is inserted through the SQL Server data access layer, it decides whether to leave the primary key out of the INSERT by checking something about a "description". That check does not say what insert needs to know: whether the table fills the key itself. A key the caller sets could be dropped, or a key the table generates could be sent. Insert should omit the key only when the table produces it, and every provider should follow the same rule. The same file also has temporary variables and casts that make it harder to read and should be tidied.

Today the generic insert path in this SQL Server class takes the first key property from ReflectHelper.getFirstDbKeyField<T>(). It then asks ReflectHelper.IsUseWithDescription(pi), and if that is true it removes the key from the NHashtable before the INSERT is built. The Access provider already stores that answer in a local called autoIncrement, which shows the real question: does the database fill this key? The description name does not say that. It probably tests something unrelated to identity columns, so it is the wrong thing to branch on.

The fix is to ask the question directly, through a ReflectHelper predicate named for what insert needs, IsKeyFilledByTable, and to store its result in autoIncrement. I still need to check whether that helper exists on ReflectHelper and what attribute or metadata it reads, and add it if it does not. I also want to check whether IsUseWithDescription has callers outside the insert paths before deciding what to do with it. Adding a provider-specific check here would be wrong. The Sqlite, MySQL and Access providers make the same decision, so they should all call the same helper and behave the same way.

While I am in this file, I want the surrounding code to say what it means. Many methods store a value in a temporary like er, dt, o or c and return it on the next line; they can return the expression directly. In the update-by-entity method, ls3 becomes keyFields. In the transaction execute method, x becomes rows, because ExcuteTransactionSQL probably returns an affected-row count rather than an identifier. Behaviour there stays as it is: a positive result still goes into er.ID through the int cast.

The update path has casts, ((Hashtable)ht).Remove and ((Hashtable)ht).Add, that I want to drop in favour of calling ht directly. That is only a pure cleanup if NHashtable does not hide Add or Remove with its own versions, and I need to check that. If it hides them with new, calling through the cast and calling directly run different code, and removing the casts would change what ends up in the table of values. The key fields are still removed and re-added, so the parameterised WHERE built from @-named keys and the literal realWhere built with TypeConvert.GetRealVal should come out as before.

There are edge cases on insert. An entity whose key is not table-filled but holds a default value must now keep that value in the INSERT, where before it may have been dropped depending on the description flag. Only the first key field is considered, so on composite keys the other key columns are always sent; that stays the same. When getFirstDbKeyField returns null, the hashtable is left untouched, also unchanged.

Tests should pin down three insert cases against the same model types. If the key is marked as filled by the table, it is absent from the generated column list and parameters. If the key is not marked that way, it is present with its value. If a type has no key, insert still succeeds without touching the hashtable. For update, a test should confirm that each key appears exactly once as a parameter and in the WHERE clause. The count and scalar helpers, GetCount and GetDataObject, should return the same values as before, since those changes are only about returning directly.